The merchant selling panel is hard to read because its locals have generic names such as array, num, text, text2, componentInChildren and componentsInChildren. In a few places a Unity object is also cast to bool before being tested. Anyone working on selling, pricing or merchant dialogue has to trace these names back to see what they hold. Give the locals names that say what they are: name labels, prices, price text, the dialogue line, the scroller. Write the null checks in the usual Unity style. Behaviour must not change. Prices, texts, dimmer fades and scroller refresh all work exactly as before.

The UI_Seller panel works, but its method bodies are hard to follow. OnPanelIsClosing collects every RenderUIMesh child into componentsInChildren and calls End(0.05f) on each one. VisNPCStuff and the item-selection code copy a TMP_Text array field (npcNames or selectedItem_nameB) into a local named array and write a display name into every entry. The sell path and QuantityUpdated keep the unit sell price in num and multiply it by sellQuantity. The "Ooohh a {0}" merchant line is built from text and text2. None of these names say what the value is, so a reader has to work back to the assignment each time.

I will rename the locals to match their contents. The RenderUIMesh array becomes rums. The label arrays become nameTexts. The sell price becomes price. The coloured price string becomes priceText and the formatted sentence becomes line. The SimpleScroller2 lookup becomes scroller. I am keeping the locals instead of looping straight over the fields. Copying the field into a local is harmless, and keeping that shape keeps the edit a pure rename that is easy to check. I will keep the in-place multiply on price as well, because the existing comment about unit price times quantity sits right above it and still reads correctly.

The other change is the null checks. Two places test a dimmer Transform with (bool)transform, and one tests the scroller with (bool)componentInChildren. Unity's Object has an implicit bool conversion, so writing if (transform) or if (scroller) uses the same conversion as the explicit cast. Behaviour is the same, including for destroyed objects, because the cast and the implicit use go through the same operator. I will not switch to a plain != null or ?. check. Those have their own semantics around destroyed objects, and changing them is outside what this task asks for.

For edge cases, a rename only matters if the new name clashes with something already in scope. The local named line sits in the selection method next to textObject, sellPrice and template. I still need to check that UI_Seller has no field or property called line, price, scroller, rums or nameTexts that a local would shadow. Shadowing would compile silently but could confuse later readers. The methods with the dimmer already use a local called transform, which shadows Component.transform. I am leaving that as it is, since renaming it was not part of the cleanup. The string formatting stays exactly as it is: the colour tag #BF318C, the gummy QuantifiedName call and the argument order passed to textObject.ToString.

Nothing else needs to change. All of these are method-local, so no callers, serialized fields or inspector references depend on them. The public API of UI_Seller, including QuantityUpdated, OnPanelIsClosing and the IRecordInstance members, keeps its signatures. Unity serialization does not care about local names.

A test should cover the observable results that stay fixed. Selling a quantity should credit RecieveMoney with unit price times sellQuantity. QuantityUpdated should set priceTotal to the same product and quantity to "x " followed by the count. The merchant line should show the item name and the coloured price string in the right slots. Closing the panel should end every RenderUIMesh child. The dimmer should fade only when a "dimmer" child exists, and the scroller should refetch buttons only when a SimpleScroller2 child exists. If these checks pass before and after, the rename is behaviour-preserving.